Two bonus-round tests in the golf test class open with the same four setup steps: start the scene, score the final hole, let the engine run for two seconds, then strike the ball into the second bonus ledge's cup. Because the setup is copied, any tuning of that shot has to be made in two places and the copies can drift apart. I want the shared setup in one place, with both tests keeping their current assertions and behaviour.

Today ABonusLedgesCupThatStopsTheBallIsScoredNotTheGreenItCrossed and InTheBonusRoundAShotIntoThePondCostsABallNotTheLedgeScoredBefore each call Start(), then Cup("golf_finalHole").ShowScore(Vector3.zero), then EngineLoop.RunFor(2f), then Strike with direction (-0.03, 1, 1) and power 24.5. After that they diverge. The first checks the "Doing Good! +200 Points" text and the absence of "Good Shot!". The second records the score and ball count and plays a shot into the pond. The strike values are tuned, so if the ledge moves or the physics changes, both copies must change together. A silent mismatch would leave the pond test starting from a different resting spot than the test that proves the ledge scores.

I'll pull the four steps into a private helper, StrikeOntoLedgeOne, with a doc comment saying what state it leaves: the final hole scored and the ball stopped in the second bonus ledge's cup. It stays an instance method because Start, Cup and Strike are instance members. Both tests call it first and keep their assertions unchanged, so they should pin down exactly what they pin down today. I'm not parameterising the strike, because only one ledge shot is shared. While I'm in the pond test I'll make its inline comment a full sentence. The same kind of cleanup is happening in the paddle tests, which now share a paddle-stops check.